The graphics quality option in the options panel registers its values through a local array named `int16Val`. The name suggests 16-bit integers, but the array holds ordinary `int` values cast from `GraphicsQuality`. The name should say what the array actually holds, so readers are not misled about its type.

In `Awake`, `OptionsPanel` builds the display labels "Low", "Medium", "High" and "Very High". It also builds a matching `int[]` from the `GraphicsQuality` members LOW through VERY_HIGH. Both arrays, with the default `(int)GraphicsQuality.VERY_HIGH`, go to `GameVarMgr.registerOptionInt` under "GraphicQuality". The name `int16Val` is misleading because nothing here is 16-bit. The element type is `int` and the call is `registerOptionInt`. It is probably left over from another variant of the call, but I can't tell that from here.

I'm renaming the local to `intVal`, which matches its type and the method it feeds. Changing the array type to fit the old name would be wrong, since `registerOptionInt` expects `int` values. The variable is local to `Awake`, so the rename only affects this method's two references. The registration, its order, the default and the behaviour stay the same. Other files may have similar names and probably deserve a quick look. There is no behaviour for a test to pin down beyond the code still compiling and the option registering as before.